The firmware decoding routine in FirmwareDecodeClass builds each output path by gluing the destination folder and the firmware file name together with a hard-coded backslash. This covers the extracted .bin files (for example NUV.bin or the per-type files) and the paths later read back for MD5 checks and cleanup. On hosts where the path separator is not a backslash, or when the destination folder already ends in one, the resulting paths are wrong or malformed, and extraction, verification or cleanup can fail. The firmware files should be written and found in the destination folder on any platform.

Today every place in the decode routine forms `filename1` as `ldest_path + "\\" + name`. That covers the single-image branch that copies the source to `FirmwareName[0]`, the loop that writes each extracted image, the two MD5 branches keyed on `FirmwareLen[j]` being "1" or "2" that hash files with `TORRINOR_MD5_Count`, and the later loop that deletes the files. On Windows this happens to work. It still yields a doubled separator if `ldest_path` already ends in a slash. On Linux or macOS under Mono or .NET Core, the backslash becomes part of the file name, so the file lands in the wrong directory, where the later `File.Exists` and MD5 lookups, built the same way, still find it.

I will replace each concatenation with `Path.Combine(ldest_path, name)`, which uses the platform separator and does not add another one when the folder already ends in a separator. I could add a helper or normalize `ldest_path` once up front, but the call sites are few and `Path.Combine` is the standard, readable choice. It matters that all five sites change together. The write and the later reads must agree on the path, or the MD5 check would hash a different file from the one that was written. One edge case: `Path.Combine` returns just the second argument if it is rooted. Firmware names come from type strings plus ".bin", so that is probably harmless, though I may still check how `FirmwareType` is parsed. `System.IO` is probably already imported, given the File and FileStream usage.

A test should decode a sample firmware into a temp directory, with and without a trailing separator. It should assert that the expected .bin files exist directly inside that directory and that the MD5 comparison finds them.